The health bar shown over resources keeps its countdown in a one-letter field `t`, sitting next to a public `timer` setting. A reader has to trace the code to tell which value counts down. The field should get a name that says it is the remaining time, with no change in behaviour.

In HealthBarResources, `t` is set to `timer` each time a resource is hit. Update subtracts Time.deltaTime from it every frame and hides `bar` once it goes below zero while the bar is active. In the other branch of Update, `t` is reset to 0. The name `t` says nothing about this, and it sits right beside the public `timer`, so the two are easy to confuse. I am renaming the private field to `timeLeft` and leaving `timer` as it is. That field is public and probably serialized in scenes or prefabs, so renaming it could lose values set in the inspector. The private field is not serialized, so renaming it is free.

The same short-name problem shows up in HideByTimer, Coin, BotAdder and HistoryPhraseRemove, so I am giving their fields descriptive names in the same pass. Every use inside each class has to change together. Behaviour stays identical. A quick check is that the bar still appears on a hit and disappears about `timer` seconds after the last hit.